Exporting the carrier list from the Backoffice and importing that same file back does not work cleanly. Carriers created in the carrier window keep optional texts such as Address2 or Gln as empty strings. In the workbook those become empty cells, and on import they come back as nulls for fields that must not be null. An import also does not tell the open lists that carriers were created or updated, so they stay stale. An exported file should import back unchanged, and each stored row should raise its created or updated event, as a normal save does.

Today ImportService reads each row and skips empty cells entirely. The property then keeps whatever the freshly constructed entity holds, which is probably null for a string without an initializer. For a non-nullable text like Carrier.Gln that null travels to SaveManyAsync, and the save likely fails or stores something other than the empty text that was exported. The service also returns the SaveManyResult without touching any IEntityEventStore. Windows that refresh on EntityChangedEvent never learn about the imported rows.

For the empty cells, I only want the non-nullable strings to become "". Genuinely nullable strings should stay null, and other types keep skipping. Nullable reference annotations live in metadata, so I use NullabilityInfoContext and check the property's WriteState. I don't blanket-convert every empty string cell to "", because nullable fields would then change on a round trip. For the events, ImportService takes an IEntityEventStore. After the hub call it raises EntityCreatedEvent for each created id and EntityUpdatedEvent for each updated id, typed as EntityChangedEvent<T, Guid> so existing handlers catch them. That requires T : BaseEntity, and every caller constructing ImportService has to pass the store, which I still need to find and update.

The test should mimic the carrier window. It saves a carrier with empty texts through ApiCarrierService, registers a handler, exports all carriers, and imports the file. It then asserts that the id is among UpdatedIds and that the raised events match UpdatedIds in order, each as Updated. Finally it checks that the carrier still reads back "Rua 1", "" and "" for Address, Address2 and Gln.